Timed and untimed challenges reach their end result through two separate copies of the complete/not-complete decision. Any fix to one copy can be missed in the other. Both kinds of challenge should end through the same single decision so that they always behave alike.

ShowResult runs after the last arrow of an untimed challenge. It waits _arrow_generation_Delay, asks mCheckChallengeStatus.CheckChallengeComplete about the challenge stored in PlayerPrefs "CurrentChallenge", and sets GameManager's status to ChallengeComplete or ChallengeNotComplete. CheckTimeLimit, which timed challenges register on EventManager's _timelimit, is documented as making that same decision. It probably contains nearly the same block, so the two paths can drift apart. I want to keep one copy, so ShowResult should keep its delay and then simply call CheckTimeLimit.

I need to confirm that CheckTimeLimit does nothing specific to the timer, such as unregistering from _timelimit or reading timer state, that would misbehave on an untimed run. The "com"/"Notcom" debug logs go away unless CheckTimeLimit has its own. I'll update CheckTimeLimit's summary to note the second caller. A test should check that an untimed challenge still reaches ChallengeComplete or ChallengeNotComplete after the delay, matching the result a timed challenge gets.